The level-complete screen has two display bugs. When a level gives no bonus coins or gems, the counter still shows at least 1, so players see a bonus they never receive. The app-rating prompt is also meant to appear after levels 3, 8, 15 or 20, but it only shows if one of those is the first level finished in the session. The bonus text should match the real reward, and the rating prompt should appear once per session at those levels.

The coin count-up is a loop of up to 5000 steps that waits 0.03 seconds each step, and the counter is raised before the check. So even when iBonusCoin is 0, the first step sets the counter to 1 and the text shows it. The gem loop works the same way with _iTempGem and iBonusGem. I want to keep the loop body and its exit check, and add the guard `_iTempCoin < iBonusCoin` (and the gem equivalent) to the for condition. Then a zero bonus never enters the loop and the text keeps "BONUS 0". Non-zero bonuses still count up as before, and the 5000 cap still applies. Putting a separate if before each loop would also work, but guarding the loop condition is shorter and covers both paths the same way.

For the rating prompt, bShowedRating is set to true after any completed level, even when the current level isn't 3, 8, 15 or 20. Finishing level 1 first therefore blocks the prompt for the rest of the session. Setting the flag inside the level check, right after ShowPopup(POPUP.Rating), fixes this. I'll update both explanatory comments. Tests should cover: a bonus of 0 shows "BONUS 0", a bonus of 1 or more ends on the exact value, and completing level 1 and then level 3 shows the rating popup once.